Several small helpers misbehave. Getting the directory of a path with no backslash returns the whole path. The directory-node filter callback gets the wrong object. Extensions of names with several dots come out wrong. Saving with no path fails instead of returning false.

In GetDir, e starts at Path.Length and the loop walks back looking for a backslash. If it finds none, e stays at full length, so a bare file name is probably returned as its own directory. Starting e at 0 gives an empty directory instead. When the tree is built, dirCpuNode receives this, not SD, the subdirectory the node stands for, so the filter cannot judge the directory itself. I pass SD, and I should still check that the delegate's declared parameter type accepts it. In the extension getter, kzm is never cleared when a '.' is seen, so with more than one dot it probably builds up everything after the first dot. Clearing kzm at each dot should leave only the last segment.

Save calls GetDir(path) and CreateDirectory before anything else, so a null path fails at that point. It should just return false. Tests should cover GetDir("file.txt") returning an empty string, "a.tar.gz" giving "gz", a filter seeing the subdirectory, and Save with no path returning false.